In the reading list, climate rows show their time through TimeText, drawn at the same 40-pixel offset used for side names. The list is narrow, so the time crowds toward the right-aligned value. Climate rows should show a plain hours:minutes:seconds time, drawn closer to the row number.

For each reading, the owner-draw code builds a row number, a second column and a right-aligned value. For Climate batches the second column is TimeText(reading.Timestamp). For other batches it is the ASCII side bytes with spaces and NULs trimmed. The second column is always drawn at rect.X + 40. That offset suits short side labels, but in a narrow list a time string starting at 40 leaves little room before the value drawn at rect.Right - size.Width - 2. I'm not sure what TimeText returns, and changing it could affect other callers. So I format the timestamp here with "HH:mm:ss", which gives a fixed, 24-hour form.

I keep the climate test in a local bool so that both the text choice and the x offset use it. Climate rows move to rect.X + 16. Non-climate rows keep 40, so side labels stay put. Cancelled rows show "*", which fits before 16. A two-digit index likely fits too, but a three-digit one may touch the time at this font, so that is worth checking. A test should cover both row types. It should check that a climate row renders the time as "HH:mm:ss" at offset 16 and that a side row renders unchanged at offset 40.